Cancelling the column chooser leaves the grid's layout-save lock switched on. After that, column moves and resizes made later in the session are never saved. Cancel should put the lock back to whatever it was before the dialog opened, so saving keeps working normally.

Right now ShowColumns sets lockSaveLayout to true before showing the ColumnChooser. On the OK path the lock is handled inside the OK branch (the existing comment says it gets lifted there), and then lstInvisible is updated and SaveLayout is called. On any other result nothing touches the flag again, so it stays true. The comment even admits that later layout changes are not saved after a cancel. That is the bug: one cancel quietly turns off persistence.

I won't force the flag to false on cancel. The lock may already have been set by a caller, for example during an initial layout load, and clearing it would unlock too early. So I'll remember the previous value in a local before setting the lock and restore it in an else branch. The OK path stays as it is. I'll update the comment to match. A test should open the chooser with the lock off, cancel, and confirm a later layout change is saved. It should also cancel while the lock is already on and confirm it stays on.